In the lat/lon conversion form, pressing Enter in the latitude box while the longitude box is still empty pops up an error about the empty longitude. Enter should check only the field it is pressed in, as the Frm_PPro fields already behave, so a user can fill in one coordinate at a time.

Right now Txt_KeyDown handles Enter for both Txt_Lat and Txt_Lon by calling Me.ValidateChildren(). That validates every control on the form, so Enter in the latitude box also runs Txt_Lon_Validating, which complains when the longitude is still blank. I want Enter to run only the validating handler for the box that raised the event, so I branch on sender: Txt_Lat goes to Txt_Lat_Validating, anything else goes to Txt_Lon_Validating. Each call gets a fresh CancelEventArgs. Its Cancel result is ignored, since Enter does not move focus. Full-form validation through ValidateChildren stays available, for example for a direct call, so nothing else has to change.

A test should fill only Txt_Lat and send Enter through OnKeyDown. It should assert that no message box appears and that L_LatDms shows the converted value. Then it should fill the longitude and confirm that ValidateChildren still passes.